Comparing an SSLChain with == or != throws when the left side is null, and Equals throws when given null or an object of another type. Comparisons involving null chains should simply return true or false, so callers can null-check chains normally.

Right now operator == and operator != both call chain1.Equals(chain2) directly, so a null left operand throws a NullReferenceException. Equals itself casts obj with a hard (SSLChain) cast. That throws for a different type, and for null it passes on a null chain2 that fails at chain2.Root. The doc comment even records the throwing behaviour. I want == to treat null on the left as equal only to null and otherwise defer to Equals. I'll use ReferenceEquals for the null checks, because testing with == inside the operator would recurse into itself. Defining != as the negation of == keeps the two consistent instead of duplicating the logic.

In Equals, I'll switch to an as-cast and return false when the result is null. That covers both null and foreign types before any field access. The existing pubkey comparison logic stays as it is. The doc comment needs to describe the new behaviour. Tests should check that null == null is true, that null == chain and chain == null are false, that != gives the opposite in each case, and that Equals(null) and Equals with a non-SSLChain return false.